The ProgramInformation class sets its status with bare numbers: 0 for success, 100 for invalid or missing input, and 1000 when a load finds no record. Anyone reading or maintaining it has to remember what each number means, and the same magic values are scattered through related classes, such as the vault filter and the program variable lookup. I want these status assignments to use the shared named message values so the meaning is plain where it is set. The numbers callers see must not change, because callers may compare them directly.

Right now every path in ProgramInformation that reports status writes a literal into messageNumber. The validators all write 100 before returning false: IsValidProgramInformationId, IsValidName, IsValidValue, IsValidScope and IsValidDescription. Load also writes 100 when neither a name nor an ID is given, 0 when the reader returns a row, and 1000 when it doesn't. Each SaveExisting and SaveNew overload, with or without a connection and transaction, writes 0 after the stored procedure call. The matching messageCode strings carry the real meaning, such as "ProgramInformationNotFound" or "NameTooLong", but the number itself says nothing.

The problem is readability and consistency, not behaviour. The same codes show up in the vault filter class, where 100 marks a bad name or option, and there is even a check that compares messageNumber against 0 after GetParameters. The program variable lookup resets messageNumber to 0 too. The reader has to work out from context what each number means, and a typo like 10 instead of 100 would go unnoticed.

I plan to replace each literal with a member of Messages: Success for 0, InvalidData for 100, and OperationFailed for 1000. I am assuming these members carry exactly those values. Before I rely on that, I need to look at how Messages is defined, because callers or persisted data may compare against the raw integers. If the members were an enum rather than integer constants, assigning them to messageNumber would need a cast or a type change. So I should confirm that messageNumber's type accepts them as they are. Defining private constants inside ProgramInformation would be the smaller local step, but it would leave each class with its own naming. The shared holder is the better fit because the other classes use the same codes.

There are edge cases to watch. The 1000 in Load's not-found branch means an operation failed, not that input was invalid, so it must map to OperationFailed and not InvalidData, or the value callers see would change. The comment above the ID check notes that Loaded is stricter and treats anything not above zero as new. Only the status value in that branch changes; the check itself stays the same. The messageText, messageCode and messageParams entries, including the "#m#ProgramInformationName#m#" token, stay exactly as they are.

The same replacement has to go into the vault filter class, including the messageNumber != 0 comparison, and into the program variable lookup's resets. Leaving literals in one place while using names in another would defeat the purpose. There is a comment in the filter code saying the early returns leave messageNumber at 100. It still holds as long as InvalidData is 100, but I might reword it to name the value. I should also search for any other remaining 0, 100 or 1000 assignments to messageNumber across the toolkit.

A test should pin the numeric outcomes. Calling Load with no name and no ID should yield 100, and a load of a missing record should yield 1000. A successful load or save should yield 0. Each validator failure, such as an empty name, a name over 50 characters, a value over 255, a scope over 50 and a description over 2000, should yield 100 along with its existing messageCode. That confirms the change is purely cosmetic for callers.